The radio tests for the meter settings pages open a wireless receiver with the serial "A10KXB7Q", but that receiver is never registered as a known device. Only the meters are. Code under test that looks up the receiver among the known devices can therefore behave differently from a real installation. The test setup should register the receiver as a known device for the duration of each test, then clean it up afterwards.

The constructor of MeterPagesRadioTests registers the meters via Common.AddKnownDevice, sets WirelessDevices.Receiver from the socket's Amber devices, and opens "A10KXB7Q". Nothing in the known-device registry describes that receiver, so any page or wireless logic that resolves the receiver by UniqueId probably finds nothing. I plan to add a KnownDevice field for it with UniqueId "A10KXB7Q", Variant WirelessReceiver, and the same channel 120, net 5 and f868MHz type as the meters. I give it WirelessId 99 so it doesn't collide with the meters' ids.

I register it before the meters and before opening the socket, so it exists by the time anything reacts to the open. I could add the receiver into the _meters list, but the tests probably iterate that list as "the meters", so a separate field keeps them honest. Dispose must remove it by UniqueId after the meters, so that shared state in Common doesn't leak into other test classes. The existing tests should still pass. They now exercise the path where the receiver is known.